The indexer check in the APT declaration code uses a bare INDEXER constant that nobody qualifies. The file should compile without depending on that constant being inherited or imported implicitly. The check should test the property-default modifier flag explicitly, so indexer detection keeps working as before.

Today the property getter reports an indexer when Modifiers has the INDEXER bit set, or when parameters is non-empty. INDEXER is an unqualified name, so it has to come from some implicit scope. Elsewhere, the modifier constants are being referenced explicitly through AptModifier_Fields; the audit plugin now writes AptModifier_Fields.NEEDS_SEMANTIC_RESOLUTION, for example. I will add using-aliases for AptModifier_Fields and AptKinds. Then I will test against AptModifier_Fields.PROPERTY_DEFAULT, which I take to be the flag that marks a default (indexed) property. The parameters.Length > 0 fallback and the equality-mask form of the check stay as they are.

It could be tempting to make INDEXER itself qualify, but a qualified, named flag matches how the other files are moving. I still need to confirm that PROPERTY_DEFAULT has the same bit value that INDEXER resolved to. If it does not, indexer detection changes silently. A test should check that a declaration with only that modifier, and no parameters, reports true. It should also check that a parameterless declaration without the modifier reports false.